The start test checks two things at once: that a first start writes the default settings, and that a later start restores what was changed. A failure in either hides the other. I want this test to cover only the first-start defaults, so its name and its failures point at one behaviour.

The test now calls Harness.Clean and starts a form. It checks that settings.ini exists, that txtBaudrate shows 19200 and that PrefixOn is saved as "0". Then it ticks chkOnlyNewId, stops the form, and starts a second one to check that chkOnlyNewId comes back ticked and chkPrefix stays unticked. That second half is about persistence, not defaults. If it breaks, the test's name sends me to the wrong place. I am cutting the test back to the defaults and renaming it FirstStartWritesTheDefaults. I keep Harness.Stop on the first form so no window is left open for the next test.

Before I drop the restore checks I need to confirm that another test covers reading changed settings back on a later start. The following [Fact] in this class probably does, but I still need to look. If none does, the chkOnlyNewId round trip should move into a test of its own rather than be lost. The remaining assertions pin down what a clean first start must produce: the file on disk, the shown baud rate and the saved prefix flag. Alongside this, the keyboard tests start openbox through a shared Harness.WindowManager helper, and the minimize test uses the same helper.